The resource classes of the mobile bridge web service (alarms, plates, rules, digital I/O, subscriptions, views, carousels, thin clients, server information and others) declare their REST endpoints only through WebGet and WebInvoke attributes. Under the standard WCF web hosting these methods are not recognised as service operations, so the routes are not exposed or dispatched. Every existing endpoint should be reachable through the usual WCF contract machinery, with the same URI templates, HTTP methods, body styles and return types as today, so that mobile and thin clients keep working.

Right now each public endpoint method in these resource classes carries only a WebGet or WebInvoke attribute with its UriTemplate, method and sometimes BodyStyle. In the alarms resource that covers the root and "/today" redirects, AllOnDate, SpecificAlarm, AlarmThumbnail, the comment and acknowledgement getters and setters, MarkViewed and TriggerAlarm. The same pattern repeats in the other resource classes. WCF's web programming model treats WebGet and WebInvoke as behaviours attached to an operation. They do not make a method an operation on their own. Unless the method is also part of the contract, the description builder skips it and no route is registered.

The fix I want is to mark every method that already has WebGet or WebInvoke as an OperationContract, and to do it right on the resource classes. An alternative would be to pull each resource's surface into a separate ServiceContract interface and put the attributes there. That would duplicate every signature and template and double the places to edit when a route changes. The classes already hold the routing metadata, so I'll keep the contract with it. I still need to check that each class is itself marked as a ServiceContract. If one isn't, adding operation attributes alone won't be enough, so that is probably part of the wider change.

I must be selective. Some public members are helpers rather than endpoints. Examples are the method that builds ResourceUris.AlarmsOnDate(date) and the rule-claim check built on ExtensionsHelper.HasClaim. Those must stay unattributed, otherwise they would become operations with no sensible template. The endpoints have varied shapes, and all must survive contract inference. These include void methods that only redirect, methods returning Stream such as AlarmThumbnail and GetAlarmComment, a PUT taking a raw Stream with a Bare body, a POST with no body (MarkViewed), and a PUT whose body is an AcknowledgementDTO. The TriggerAlarm template has no leading slash, unlike its neighbours; it should probably still resolve relative to the base address, but I'll confirm. Templates such as "/today" against "/{year}/{month}/{day}" differ in segment count and should not collide once the UriTemplate table is built.

Other classes need the same treatment: plates, rules, digital I/O, subscriptions, thin-client updates, server information, views, carousels, the server-farm export right check, and any remaining resource files. Host and configuration setup may also need a look. They should use a web-enabled binding and behaviour so the WebGet and WebInvoke metadata is honoured once the operations exist.

A test should build the contract description for each resource type. It should assert that the set of operations equals exactly the set of methods carrying WebGet or WebInvoke, so helpers are excluded and nothing is missed. It should also check that each operation keeps its template, HTTP verb and body style. An integration-style check on a few routes would confirm dispatch end to end. Good candidates are a date-based alarm listing, the thumbnail stream, a PUT to the comment, and a DELETE on a plate list.